When an element's value contains "<p>" but is not well-formed XML, for example text with a stray paragraph tag or unbalanced markup, the HTML authoring conversion crashes instead of producing output. Such values should pass through the conversion unchanged and not abort processing.

Right now, for any element whose Value contains "<p>", the code calls XElement.Parse on the whole string. If the root is a "p" element with at least one child node, it replaces the value with the serialized inner nodes, which unwraps the paragraph. The check for "<p>" is only a substring test, so values that are fragments, that hold several sibling elements, or that have unclosed tags reach XElement.Parse. That throws an XmlException, and nothing here catches it.

I'll wrap the parse and the unwrap in a try and catch only XmlException, so the value stays as it is and goes on to the conversion that follows. I'm not going to widen the substring test into a stricter pre-check, because that would just repeat the parser's own rules. Catching only XmlException keeps other failures visible. The catch probably needs a using for System.Xml, which I should check. A test should feed a malformed value such as "a<p>b" and assert that the output keeps it unchanged, and also confirm that a single well-formed p is still unwrapped.